In the expenses list, any expense that is not editable, or that is already approved, disappears from the list. It should stay visible, because users need to see approved and locked expenses as well as open ones. Only the delete (trash) action should be hidden for such expenses, along with hiding it when the whole view is read-only, so approved or locked expenses cannot be deleted.

Right now the condition that requires the expense's Editable flag to be true and isExpenseApproved($data) to be false sits on the whole list item element. That element carries the SelectExpense click binding and the status background colour. So an approved or non-editable expense is never rendered at all, which is the wrong scope. The trash button inside the item is guarded only by the root ExpenseViewModel ReadOnly flag. This means that, once items are visible again, an approved expense would offer delete unless I move that check down.

I'm taking the Editable/approved condition off the list item and combining it with the existing ReadOnly negation on the delete button, nesting And.@from so that all three must hold. I'm keeping the same building blocks (PValue, KoUnwrap<MExpense>, the isExpenseApproved JS helper) rather than inventing a new helper, since they already evaluate correctly in the item context. A test or manual check should confirm these cases. Approved and non-editable expenses appear in the list and remain selectable with their status colour. The trash icon shows only when the view is not read-only, the expense is editable and the expense is not approved. The server-side DeleteExpense probably deserves a look to see whether it enforces the same rule.